On a computer's (or a group's) detail page, the Settings, Roles and Packages tabs are not usable the way Applications, Administrators, Gateways and AD sites already are. Settings should show the fields of every category attached to the computer's groups (text, password, or a choice from a list) and keep what is saved. Roles should be picked from the defined roles, then reordered, changed and removed. Packages should be typed or found in an SCCM site database, then ordered. A user with read-only rights must see these lists but not be able to change them.

The identity page tests currently cover applications, administrators, gateways and AD sites. The `Elements` helper turns a list page into a comma-joined string and adds " (read only)" unless `Add`, `Modify` and `Delete` are all true. It casts the partial view's model straight to `Settings_ElementListModel`. The roles list needs to carry the roles still free to pick, as `AvailableRoles` on a `Settings_RoleListModel`. If that model does not share the element-list type, the cast fails, and the helper can no longer serve roles.

So I will loosen the helper rather than write a second one per tab. I read the model as `Object`, reach the elements through a common `ISettings_ElementList` contract, and let late binding pick up `Add`/`Modify`/`Delete`. The alternative, making every list model inherit `Settings_ElementListModel`, would force the role model into a base shape it does not need. Both the element models and the role model then have to expose that contract, and that still needs a look.

Settings are the most involved case. A group with one category holds three settings, one per type: a plain text (`-2`), a password (`-1`), and a list whose type is the list's ID. The page must show the column names in category sequence. On save, the list field arrives twice, once empty and once with a value, the way a hidden-plus-select form posts. The saved value must be the non-empty one. A posted key that belongs to none of the group's categories, `JoinDomain`, must stay unsaved and read back as empty. The page reads the stored values back by key, so `keyboardlocale` in lower case has to find `KeyboardLocale`. That lookup probably needs to be case-insensitive.

For roles I want the available list to show the defined roles and drop the ones already assigned. Typing a defined role's name into UpdateSequence with an empty form should still land back on the Roles list. Reordering via `Elements[n]` must stick. Edit and Update address entries by position, and that position looks 1-based given the expected values. Update must replace only the role at that position, and Delete must remove it. Packages follow the same pattern, plus the SCCM search. Only sites with ProviderVersion 4.x are searched for programs, and selecting one answers with a JSON redirect to the computer's packages. That test sits with the admin pages tests.

Outside the tests, the routing test must now find an UpdateSequence route for Settings, Roles and Packages. The reader in the setup data needs the Settings, GroupID, Roles and Packages rights in its access role, or the read-only checks would fail for the wrong reason.

The tests should pin the full round trip of each tab in order: what is shown, what each action redirects to, and what the list holds afterwards. Under enhanced security, the reader must get the settings view but NoAccess on save. The reader should see the roles and packages lists marked read only, and get NoAccess when trying to add or reorder.